The saved connection settings in the Set_Appserver path, the fields it stores and the ServiceWrapper constructor's parameters all carry opaque names like valueA and valueB. That hides that they are the server host and port. The names should say what they hold, and the interface docs should state the meaning where callers read it.

Set_Appserver saves its two arguments in g_valueA and g_valueB, then builds a new channel through ServiceWrapper, which puts them into net.tcp://valueA:valueB/{contract}. The re-login path later calls Set_Appserver(g_valueA, g_valueB) again. Only one doc comment, on the ServiceWrapper constructor, says what the two values are. Anyone reading the stored fields or the replay call has to trace back to that comment. I'll rename the fields to g_host and g_port and rename the ServiceWrapper parameters and URL comment to match.

I'm keeping valueA and valueB as the public parameter names on Set_Appserver and IKNmHemba. That interface looks like it is exposed to COM callers, so renaming it would widen the change for no gain. Instead, the explanation moves from ServiceWrapper onto IKNmHemba's doc comment, where callers actually look. Behaviour doesn't change: the null-replay case still passes nulls through. The existing login and reconnect tests should still pass; no new test is needed beyond confirming the endpoint address format stays host:port.